The total process counter box subscribes to the UPH manager's refresh event whenever its handle is created, and it never unsubscribes. The manager outlives the box. After a counter is closed, or its handle is recreated, the manager keeps calling into a dead control or calls the same handler more than once. Closed counters should stop listening, and the open counter should still update when the counts are cleared.

Today, when the handle is created and the control is not in design mode, it looks up IProcessUPHManager through GlobalManager and adds _processUPHManager_OnProcessUPHRefresh to OnProcessUPHRefresh. Nothing ever removes that handler. The existing comment admits that each handle recreation adds another one. The manager is long-lived, so a closed box stays referenced and keeps getting refresh calls. I'll override OnHandleDestroyed to unsubscribe, which mirrors the subscription in handle creation. The field stays null in design mode, so the override guards on null before touching it. Pairing the removal with handle destruction, not Dispose, keeps the two symmetric across handle recreation and stops handlers from piling up.

The batch counter box has the same pattern with OnBatchUPHRefresh, so it gets the same override, and I'll update both comments. A test should open and close a total box and a batch box, then keep one total box open. It should clear both process and batch counts off the UI thread and check that the open box shows "0", so closed boxes no longer break the refresh.